The members of the security principal type enum and the helper's entity type code enum have been given new, plainer names. This action-framework dialog still refers to the old member names, so it no longer builds against the updated definitions. Please bring it in line so it compiles again and behaves exactly as before. Users still go under the "Users" group in the list and groups under "Groups", and principals picked in the lookup are added as the right type. Nothing visible to users should change. The point is a consistent naming scheme that every caller can rely on.

This dialog touches the enums in two places. When a principal is added to the list view, the code tests whether `PrincipalType` is the user member of `SecurityPrincipalTypeEnum`. If it is, the item goes into the "Users" group; anything else goes into "Groups". The lookup handler keeps `eSecurityPrincipalType` outside the loop and sets it to the user value at the start. For each selected `UIEntityItem`, it compares `EntityTypeCode` against the integer value of the user or group member of `dmsHelper.EntityTypeCodeEnum`, then calls `AddPrincipal`. The only problem is that `PrincipalTypeUser`, `PrincipalTypeGroup`, `ETCUser` and `ETCGroup` no longer exist under those names. They are now `User`, `Group`, `UserEntityTypeCode` and `GroupEntityTypeCode`.

I will point every reference at the new member names and leave the logic alone. That includes the `Convert.ToInt32` comparisons and the carry-over of the type between loop iterations. I could add obsolete aliases to the enums, or compare raw integers instead. Aliases would keep two names alive for the same value, which defeats the point of the cleanup. Raw integers would hide what is being compared. A straight rename keeps the intent readable.

A rename like this is only safe if the renamed members keep their underlying values. I still need to check that in the enum definitions, because `EntityTypeCode` is compared as an integer and the principal type is probably persisted or passed to the SDK. The sharing dialog and the file-import code reference the security principal type enum under other old prefixes, and those also have to move to `User` and `Group`. I should search the whole solution for leftovers. Beyond a clean build, a test should check three things. Picking a group in the lookup adds it with the group type. It then lands under "Groups". A picked user lands under "Users".